In the test host, the answer buttons of the Flanker, Rule Switch and Faces (ER40) tasks are on screen even when no trial is running. They show before the task starts, next to the options a user is still setting. The real scenes show those buttons only during a trial, so the host's screen gives a wrong picture, and tests cannot tell "before the task" apart from "in a trial." The host should show the answer buttons, and the stimulus they go with, only during trials, with the pre-task options kept apart. The job tests should check this.

Today the host's panel setups group little. For Flanker, the target and its flankers go into imagePanel, and the answer buttons sit loose on the panel. For ER40, the face goes into imagePanel, which is hidden until a trial, but the five emotion buttons stay outside it and are always visible. For RuleSwitch, the stimulus, the rule name and the left and right buttons are probably all loose. So a screen dump taken right after RunBattery already lists leftButton, rightButton or happyButton, and a test cannot use their absence as a sign that no trial is running.

My fix is to give each task a taskPanel that holds what only a trial shows, and to keep it inactive until the task turns it on. For Flanker that is imagePanel plus the two buttons. For ER40 it is imagePanel plus the five emotion buttons. For RuleSwitch it is stim, typeIndicator and the two buttons, with each button's shape nested inside its button. The pre-task controls (dropdown, sliders with their number labels, and the jitter toggle) go into an optionsPanel, so they can be hidden as one block when the task starts. I could hide each button by itself, but one panel matches how the scene presumably toggles "task" against "options," and it needs only one field to flip. I still need to check that the task scripts actually activate taskPanel and deactivate optionsPanel by those field names. If they don't, the trials will never show.

Nesting changes the paths on screen. The Flanker arrows now read Flanker/taskPanel/imagePanel/…, so the arrow regex and the target assertion in the Flanker test must use the new prefix. Otherwise arrows.Length never reaches 5 and the loop just runs to its step cap. ER40's imagePanel was already hidden, but it keeps its own hide, so the face stays hidden inside an active taskPanel until a trial shows it.

The tests should assert, right after RunBattery, that no "/(left|right)Button " line is present for Flanker and Rule Switch. For Faces, no line should match the target or any of the five emotion buttons. The trailing space in the pattern keeps it from matching names that only share the prefix. PlayThrough then still has to find and press those buttons once trials begin, which shows the panel really does get shown.